The idle sound list doesn't follow the player between areas. `randomIdleListSwap` is meant to switch `RandomIdleSounds` between the cave set and the haveli set when the surface changes. Once the surface differs from its starting value, though, it reassigns the list on every frame. Swapping should happen once per surface change, so the cave and haveli idle sounds stay correct without redundant work. The behaviour should also be covered by a test.

Right now `randomIdleListSwap` compares `previousSurfaceType` with `SurfaceType` but never writes `previousSurfaceType`. The existing comment already admits this. After the first surface change the condition stays true, and the list gets reassigned every frame. The assignment happens to land on the right list, so the visible result may look fine. Still, it runs every frame, and a later change back to the start surface makes the condition false, so the list is never swapped back. The fix is to record `SurfaceType` into `previousSurfaceType` inside the branch. Each transition then swaps exactly once. I'll replace the comment with one that describes the new behaviour.

The footsteps/ambience test is where this belongs, because it already walks the player into the cave and back onto ground. I'll configure the sound component with a starting `SurfaceType` of "Ground". I'll give `RandomIdleSounds` and `haveliRandomSounds` the same haveli array and `caveRandomSounds` a distinct cave array. Then the test asserts by reference with `Assert.Same`: the cave array after entering the cave, and the haveli array after returning. The return trip is the case that pins down a transition back to the start surface.